When the `kvantita` element is missing from a `ds_ip` item, validation passes silently, even though the schema treats it as mandatory. A missing `kvantita` should be reported as a "Required" schema violation at the correct path, so that incomplete documents fail validation.

Right now the validation for `kvantita` only runs when the element is present. In that case it calls `kvantita.Validate` with the path built as the parent path plus `Q{urn:cz-mzcr:ns:dasta:ds4:ds_ip}kvantita`. When `kvantita` is null, nothing happens, so a required child can be absent and no violation is recorded. The fix belongs in that same null check: an else branch that adds an `obvaRel.Xsd.SchemaViolation` with kind "Required". It should use the same path expression, so the reported location matches the one used when the element is present, and carry the `XsdPath` of `ds_ip-4.15.02.xsd`.

I'm assuming from the task that `kvantita` is required in the schema. This is probably worth confirming against the XSD, because other optional elements here should stay silent when absent. I need to handle a null `path`, which the existing conditional already covers. A test should validate an instance with `kvantita` null and expect exactly one "Required" violation at `Q{urn:cz-mzcr:ns:dasta:ds4:ds_ip}kvantita`, with and without a parent path. A second test should check that a present `kvantita` still delegates to its own `Validate`.